The level select has no way to reach the tutorial settings of the running game, and no way to find the settings for the career mode tutorial. A career level button for a player still in the tutorial should add the objectives that belong to the player's current tutorial state. Without this, career loads start with no tutorial objectives for that stage.

Today TutorialSettingsAsset is an empty subclass of BaseSettingsAsset<TutorialSettings>. It holds m_Data and nothing else, so nothing knows which tutorial the data is for. Code like LevelSelectButton also has no handle on the live asset. I am giving it a static Instance with a public setter, which matches how ApplicationAssets exposes itself, so tests can swap it and restore it afterwards. I am also adding a serialized m_TutorialID that defaults to a "CareerMode" constant, and a TutorialSettingsDictionary keyed by that ID. Callers then look up the career tutorial by ID and do not assume the single asset is it. The dictionary is built fresh on every read. That is cheap for one entry and never goes stale if m_TutorialID or m_Data changes.

TutorialSettings also gains StateName and ObjectivesToAdd on StateOverrideData, plus a StateOverrides list. The button matches the profile's CurrentTutorialPlayerState against that list. Edge cases are a null Instance, a null m_Data, and an ID other than the career one. In each of these the lookup should fail without throwing. The test should check that the override returned for AwaitingNewMission carries the same objectives list that was configured.